In the validator files, the local list built in `Init` is named `informer`, which says nothing about what it holds. The name should describe its contents: an ordered list of validation functions. That makes the `Init` methods easier to read and keeps names consistent across validators.

In this validator's `Init(string version)`, the validators for `DnevnikiPelsaliaIzid` (`Izid22001TipKoncesionarja`, `Izid22002ZapstEmpty`, and so on) go into a local `List<Func<...>>` named `informer`. That list is then passed through `GetVersionedValidators(version)`. The name is unclear and suggests something that reports or informs, not a collection of checks. The same name appears in the sibling `Init` methods for `KoRegistriIgraSsi` and `KoRegistriIgra`. A local rename in each file is enough. A shared helper or base method would touch far more code just to fix a name.

I'm renaming it to `validationList` in this file and in those siblings, and I'm tidying a few other misleading names at the same time. The local has two uses, the initializer and the `return` passing it to `GetVersionedValidators`, and both need the new name. Behaviour doesn't change: list contents, order and version filtering stay the same. No new test is needed. The existing tests on the versioned validator output still cover it, and a build will confirm no stale references remain.